The MainUI action-button test lives in the general UI test class, alongside window, resource and effect tests that have nothing to do with MainUI. That makes the UI test class a grab bag, and there is no natural home for further MainUI behaviour tests. I want the MainUI test moved into its own test class. The new class must still get the same per-test isolation the UI tests rely on: a fresh temporary data folder standing in for the streaming assets path, a persistent folder inside it, and a way to write files into that folder.

Right now UiTests derives from Frames. Its constructor builds a unique temp directory named "uitests-" plus a GUID and points Application.streamingAssetsPath at it. It also points Application.persistentDataPath at a "persistent" subfolder. Cleanup deletes the directory if it exists. A private Write helper creates the parent directories and writes a file under data. TheActionButtonFollowsBothActionPayloads depends on all of this, because it writes prefabs/gui/MainUI.json before it opens the MainUI window. So I can't just cut the test out into a plain Frames subclass. It would lose the data folder and the Write helper.

Copying the setup into a second class would duplicate the path wiring and the cleanup, and the two copies would drift apart. I'd rather lift that part of UiTests into an abstract base, DataFrames, which derives from Frames. The data field and Write become protected so subclasses can use them. The constructor becomes protected as well, because an abstract class is never built directly. UiTests then derives from DataFrames and keeps its remaining tests unchanged. The GUID prefix stays "uitests-". It is only a temp-folder name, and renaming it would be noise.

Next, a new MainUITests class derives from DataFrames and takes the action-button test as it is. The test body doesn't change: it writes the MainUI prefab, seeds NetProxy, ActorCFG and GameData, and opens MainUI. It then dispatches an NpcEvent/Shop ActionEvent and checks that actionBtn is active and that Action opens ShopView. Finally it closes ShopView, dispatches the bare SceneEventType.None payload, and checks that the button hides and that Action no longer opens ShopView.

For the move to be safe, each test still has to get its own folder. The GUID is a field initializer on the base, so every test instance gets a fresh directory. Because DataFrames is abstract, the test runner won't try to instantiate it or look for facts on it. One thing still needs a look: whether Frames or the test setup keeps any static state that two test classes running in parallel could share. The test leans on WindowManager, EventSystem and static NetProxy and GameData fields, so that is probably worth confirming. The test itself keeps pinning down the same thing as before: both action payload shapes drive the button's visibility and what Action does.